Clicking an app tile in the app view does nothing outside edit mode. A click should launch the tile's app, whether it is a program or an address opened in the browser. A failed launch should be logged and the user told, instead of failing silently.

The view's tile buttons have no click behaviour for launching, so the tiles are only visual. Each button's DataContext is probably a BrataTix.Common.Model.App, and that type carries AppPath and IsExe. In edit mode, signalled by Helper.IsAppUiEditModel, a click belongs to editing and must not start anything. I don't need to branch on IsExe. Process.Start on the AppPath runs an executable directly and hands an address to the shell, which opens the default browser. One call covers both cases.

I return early when the DataContext is not an App, or when edit mode is on. Process.Start can throw for a missing file or a bad path. I catch that, log it through StaticVariables.LogException with a location tag, and show a MessageAlert saying the launch failed. The XAML still needs a look so the button's Click is wired to this handler. A test should confirm there is no launch in edit mode, and that a bad path gives the alert instead of a crash.